Four nav-mesh clearance search routines store the squared search limit 4·radius² in a local named `areaSqrMagnitude`, which reads as an area. The value is actually a squared distance. It is the square of twice the radius, compared against `Geometry.Segment.SegmentSquareDistance` results to decide which blocking edges can constrain a disc touching the current edge. The misleading name invites someone to "fix" it into an area or to compare it against the wrong quantity. The variable should be renamed in all four routines so the name says what it holds, with behaviour left exactly as it is.

Each of the four search routines sets up a queue and computes 4f * radius * radius once, before its loop. Inside, it takes the segment A–B and the opposite edge C–D of a neighbouring triangle t2 and computes their squared distance with `Geometry.Segment.SegmentSquareDistance`, cast to float. It then checks whether that squared distance is less than or equal to the precomputed value. Only edges that pass go on to the blocking check on t1 (null or not walkable). The comment in the first routine already states the intent: only edges within twice the radius matter, and r = 0.5 gives a squared limit of 1.0. So the quantity is (2r)², a squared distance threshold. The current name `areaSqrMagnitude` conflicts with that and with the comment.

I'm renaming it to `sqrSearchDistance`. That matches the comment's wording ("search", "squared limit") and the `sqrDist` it is compared against, so the comparison reads as squared distance against squared distance. I considered storing the unsquared 2r and comparing against a square root of the segment distance. That adds a sqrt per candidate edge in a hot loop and changes floating-point results slightly, which is not wanted for a naming fix. I also considered hoisting the constant into a shared helper across the four routines. That is a larger restructuring than the problem calls for, so each routine keeps its own local.

The value, the <= comparison and its position before each while loop stay identical. The rename has to cover each routine's declaration together with its use site, or the file won't compile, which makes a half-renamed routine obvious. The name is local, so nothing outside these methods refers to it. I should still search the file for any other `areaSqrMagnitude` occurrence, for example in a fifth similar routine or in comments, and update it the same way.

Because behaviour must not change, a test should pin down the existing boundary semantics. Take r = 0.5 and an edge whose squared distance to the current segment is exactly 1.0: it must still be considered, because the comparison is inclusive. An edge slightly beyond 1.0 must be ignored. Results from each of the four searches on a fixed mesh should match before and after the rename.